The oven kitchen test setup wires the trash bin's delete sound by searching the whole scene for an object named "Bin". That makes the fixture fragile: it breaks if another object shares the name or a lookup misses. The bin should use its own audio source directly.

Right now the setup creates the bin with Make, which returns the GameObject, and then chains into GetComponent<TrashBinController>(). To fill in deleteSfx it calls GameObject.Find("Bin") to get back the object it just made, then takes that object's AudioSource. A global name lookup is wasteful, and it is also ambiguous. If a leftover "Bin" from an earlier test is still alive, or a future fixture adds another object named "Bin", Find may return the wrong one. The controller would then point at some other object's audio source, or deleteSfx would be left null if that object has no AudioSource.

The simplest fix is to keep Make's return value in a local variable and read both the TrashBinController and the AudioSource from it. The object name, position, tag and component list stay exactly as they are, so nothing else in the fixture should need to change. Tests that check the bin plays its delete sound should now be tied to the bin's own AudioSource.